The banking reconciliation service does not compile. Its reconciliation history listing and its bank feed sync run listing read and set properties that the current entities and DTOs do not have, and the file also has an unused import. I want both listings to build again and to return correct data. History entries should show the statement name, the bank account name, the creation time, the finalized flag and the difference. Sync runs should come newest first with their real fields. Until this is fixed, the banking screens that depend on these listings cannot be built.

The history method builds a ReconciliationHistoryRecord for each reconciliation. It looks up the statement by StatementId and reads statement.FileName, statement?.AccountName and x.DifferenceAmount, and it sets AccountName and DifferenceAmount on the record. The sync-run method orders by RunCompletedAtUtc. It then maps BankFeedConnectionProfileId, StatementName, Message, RunStartedAtUtc, BankAccountNo, FromDateUtc and ToDateUtc into BankFeedSyncRunDto. These names probably belong to an older shape of the models. The entities and DTOs now seem to use StatementName, BankAccountName and Difference on the history side. On the sync-run side they seem to use ConnectionProfileId, AccountName, ErrorMessage, StartedAtUtc and CompletedAtUtc, with no account number or date range. The zendeDex.Models.Hr import is not used here.

Elsewhere in the banking code, aliases are being added to models, for example Suggestions and ConfidencePercent. I could do the same and add old-named properties to satisfy this file. I would rather point the queries at the real member names. That keeps one name per concept and avoids keeping dead fields on the DTO alive. So the DTO mapping shrinks to the fields that exist. The Hr using goes too.

The behaviour I want to keep stays the same. When the statement lookup misses, statement is null and both name fields fall back to an empty string. The take is still clamped between 1 and 100, and the company filter and AsNoTracking stay as they are. A test should check two things. History rows must carry the statement and bank account names, plus empty strings for a missing statement. Sync runs must come back ordered by CompletedAtUtc descending, limited by the clamp, with ErrorMessage and StartedAtUtc mapped through. I still need to look at callers that read the old DTO fields.